The Customer class's doc comments are long. They restate what the code and data already make plain: where the kind comes from, what patience and payment mean, and what ClearPool does. This makes the comments noisy to read and easy to let drift. Reduce them to the facts a reader cannot get from the code, so the documentation stays short and accurate.

Right now the class summary on Customer says several things. It says a kind comes from the "customer" data file and names the spawn tables. It spells out patience as seconds of waiting and payment as extra money, and it says each kind pools objects of its prefab. ClearPool has its own summary saying it destroys every pooled object. Obtain's summary explains reuse versus instantiation, and says that deactivating an object returns it to the pool. Most of this repeats what the member names and bodies already show.

What is not obvious from the code is different. Payment is added on top of the order's ingredients. Pooling is per kind. A customer object goes back to the pool only by being deactivated, because there is no explicit release call. I keep just those facts and drop the ClearPool summary entirely. No behaviour changes, so there is nothing new to test. The same trimming is going on in IapItem, CustomerManager and WorldMap, so the style should match across them.